In the service installer, modifying an existing connection string and confirming the editor does not keep the new value under Mono. The edited connection must be saved with its new settings, and the other connections must stay intact, so that the service uses what the user entered.

In Modify, the code finds the selected setting by name, ignoring case, and opens the editor. On OK it assigns frm.ConnString back through the indexer, ConnectionStrings[i], then calls Save and RefeshListView. On Mono that collection has no setter that replaces an entry, so the assignment does not take effect and the edited connection is lost. The fix is to call RemoveAt(i) and then Add(frm.ConnString). The entry ends up at the end of the list rather than at its old index. That seems acceptable, since lookups go by name, and the doc comment needs to say so. I should probably check whether anything depends on the order of the entries.

The test should drive the form. It selects QUARITO, clicks tsbModify, changes the database in the editor and confirms. Then it reloads AppSettings and checks that QUARITO carries the new Database and that Dalrozo still exists. No unexpected message box should appear, and the config files are restored afterwards.